The capture test window misbehaves. It asks for the area only after it is already on screen, so the selection can land on the test window itself instead of the target window. It also opens wherever Windows places it, often on top of the selected area, so the preview captures the tool rather than the target. The area should be chosen first, and the window should open beside it.

Today `CaptureTestForm_Shown` runs the `RectSelector` dialog after the form is visible. The window under the dragged area can therefore be this form, and `scanArea.Window` ends up pointing at the wrong target. The capture timer then reads screen pixels, so if the form overlaps the area, the preview shows the form. I move the selection into a `Load` handler, which runs before the form is shown. If nothing is selected, the existing `Close()` and return path still applies. I also set `StartPosition` to `Manual` in the designer code so my `Location` is kept.

For placement, I convert the area to screen coordinates using `TargetWindowManager.GetClientOrigin` on the window handle, plus `scanArea.Rect`. I put the form to the right of the area when `area.Right + Width` fits within the primary screen. Otherwise I put it to the left, clamped to `screen.Left`. I align the top with `area.Top` and clamp it so the form stays between the screen's top and bottom. A very wide area can still leave some overlap, and I only consider the primary screen. A test should check that the preview shows the target's pixels rather than the form, and that the form does not cover the selected area.